When the stream screen's preview is shown several times in quick succession, each call starts its own browser creation for the preview, and these can overlap and conflict. Concurrent callers should share a single preparation. A failed preparation should still be retried on the next attempt, so the preview can recover.

Today the preview display method awaits PreparerLApercuAsync directly every time it runs. If it is invoked again while an earlier call is still awaiting, a second browser preparation starts alongside the first. That probably races on _apercu and its CoreWebView2 initialisation. The preview may then end up unavailable or half-initialised even though one of the preparations would have succeeded.

I want to keep the in-flight Task<bool> in a field, reuse it through ??= and have every caller await that same task. I considered a boolean "busy" flag, but late callers would get nothing to wait on. I also considered a semaphore, but that still runs preparations one after another. If the result is false, I clear the field, but only when it still holds the task I awaited, so a newer attempt is not thrown away. On success the completed task stays cached, and later calls get its result immediately. The existing check on _apercu?.CoreWebView2 and the indisponible message remain as they are. A test should check that two overlapping calls trigger exactly one preparation, and that a failure followed by a new call starts a fresh one.